Several identifiers across the benchmark code are misspelled. The Office detection method is DetectMicorosoftOfficeApps, the poller and monitoring method is EmmergencyClear, and a SplitLine parameter is lineNumer. These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In NativeApplicationDetection, the constructor calls DetectMicorosoftOfficeApps, a private method that sets the Word, Excel and related flags. Since it is private, renaming it to DetectMicrosoftOfficeApps only touches the declaration and that single call. The same typo family shows up elsewhere. EmmergencyClear is public on the poller and internal on the monitoring class. Its uses are the failure branch of the benchmark run, the monitoring class's own EmmergencyClear calling the poller's, a comment about ignoring events after clearing, and a test. SplitLine's lineNumer parameter feeds RemoveQuotes. I'll fix them all together so the spelling stays consistent.

Keeping a deprecated alias for EmmergencyClear is an option. But the callers I know of are updated together with it, so I'll rename it outright. Any external code still using the old public name probably needs a check. The rename of the SplitLine parameter can only break callers that pass it by name. Behaviour stays the same. The existing test that calls EmergencyClear and asserts Stopped within the time bound should still compile and pass, and a build would confirm that no call sites were missed.